When the query is limited to a set of SBO warehouses, the INLD part compares the add-on warehouse code with SBO warehouse codes. Where those codes differ, INLD rows are silently dropped, and the grouped results miss or under-count stock. INLD rows should be selected by their SBO warehouse, matching the way the AINL part is already filtered.

Right now the INLD part of the query puts a WHERE on INLD's TordeniaWhsCode column and tests it against the sboWarehouses list. The comment there says both AINL and INLD are compared with the same SBO warehouse codes. That only works if the add-on code and the SBO code are identical. INLD holds only the add-on warehouse code, so any warehouse whose add-on code differs from its SBO code gets filtered out by mistake. The mapping between the two lives in TORDENIA_OSWH, which has a Code column and a SboWhsCode column.

I'll keep the filter on INLD's TordeniaWhsCode, but test it against a subquery that picks TordeniaOSWH Code where SboWhsCode is in the list. I prefer an IN subquery to a join because it doesn't touch the select list or the GROUP BY that follows, and it won't duplicate rows. The existing guard for an empty or null list stays, so the unfiltered path is unchanged. The comment also needs rewriting. A test should use a warehouse whose add-on code differs from its SBO code and confirm that its INLD rows appear when filtering by the SBO code.